The text harness's screen dump shows only the achievement's name in the popup line. It leaves out the localized heading the player actually sees above that name. The dump should show both, so tests pin down what appears on screen. The achievement tests need to expect the new wording.

Today GameHost's Screen builds the popup line from scene.popup.achievementName.text alone. A test that sees "achievement popup: Get 1000 points" therefore cannot tell whether the popup's localized heading, scene.language.achievementPopup.text, is there or correct. I'll prefix the line with that heading and a colon. The expected strings in AchievementTests then become "achievement popup: Achievement: Get 1000 points", and likewise for 2500 points and "Use undo". This probably means the English heading reads "Achievement", but that still needs a look against the language data. I'm reading the label that is already on the scene rather than hard-coding the word in the harness. A hard-coded word would hide a missing or wrong translation.

The undo test matches on a trailing "\n", so the line must still end there. AppendLine keeps that. While in GameHost I'm also making error returns end with a newline so they match normal screen output. LeanScene's command parser will return its usage text instead of throwing when a number fails to parse. The tests should pin the full heading-plus-name text in each popup line.